The streaming common code still pulls in server, media, archive, logging, config-model and video-source namespaces that it no longer needs. That couples it to heavy assemblies and makes it hard to build and reference on its own. It should depend only on what it actually uses.

This file's using block imports a long list of namespaces: Server, VideoSources.Common, LiveVideo, Video, ConfigModel.Common, the Logging namespaces, ErrorReporting, StreamUser and several Archive namespaces. What the file still needs is probably limited to System, System.Collections.Generic, System.Net, System.ServiceModel, Services.Common, Streaming.Common, Streaming.Management.Common and Media.Common. The extra imports are what make the project reference assemblies it shouldn't. Sibling files are being trimmed the same way. New types are also arriving in the shared namespaces, such as the StreamControllerFacade in Streaming.Common and small info classes in Business.Services.Common, so the code that stays has somewhere to resolve.

I'm trimming imports rather than adding more project references, because the goal is to cut the dependency, not to paper over it. The main risk is an identifier that quietly resolved through one of the dropped namespaces. Extension methods and same-named types are the cases to watch. The test is simply that the project compiles without references to the removed assemblies and that its behaviour is unchanged.